The native-reader facade classes keep the last native return value in a private static field called `b1`. The name says nothing about what it holds. Every method stores a native result there, compares it, copies it into `errCode` and often returns it, so reading the code means keeping that meaning in mind the whole time. The doc comment on the main facade refers to `b1` too. I want that field to have a name that says it holds the native call's result, in every facade class that has one. No public method's behaviour or return value may change.

Today each public method in the facade follows one pattern. It sets `errCode` and `b1` to zero, calls into `NativeDll`, and stores the return value in `b1`. It then branches on it, with a zero test for most calls and a non-positive test for the read-style calls. On failure it copies the value into `errCode`. Then it returns `b1` itself, a fixed 0 or 1, or a byte count. `ConvertByteToWideChar` uses the same field for the character count from `MultiByteToWideChar` and trims one character from it with `b1 - 1`. The class doc comment also says each call clears `errCode` and `b1`.

The problem is only readability. `b1` looks like a leftover byte variable, but it holds an `int` that means "what the native function just returned." In methods like `GetDecodeRfidData`, the same value is at different times an error code, a buffer length and a loop bound. The generic name makes those roles harder to follow. I'm renaming it to `nativeResult` because that describes all of those uses without favouring one.

A local variable per method would read even better, and the class comment already notes that shared static state lets concurrent callers overwrite each other. Moving to locals changes the structure of every method, though, and it needs its own review of how `errCode` and the result interact. I'm keeping this step to naming only so it can be checked by eye. The threading question is still open and worth taking up separately.

The field is private, so nothing outside each class can reference it by name, unless something reaches it through reflection. That probably isn't the case, but I'll search the project for the string "b1" to be sure. The classes named `other` and `CP_RfidEngineAPI` each declare their own private `b1` with the same role. I'll rename those too so the three facades stay consistent. In `CP_RfidEngineAPI` the field has no initializer, and I'll leave the declaration in that form. The doc comment in the main facade has to change along with the code, or it will name a field that no longer exists. I also need to check that `nativeResult` doesn't clash with any existing member or local in these classes.

Every branch must stay exactly as it is. `DeInitReader`, `ResetReaderToDefault`, `GetDllVer`, `GetRfidVersion` and `ChangeMifareKey` still return 1 on a non-zero native code rather than the code. `Beeper`, `InitReader`, `WriteRfidData` and the handle functions return the code itself. `GetDecodeTagType` still treats only positive values as a tag type. `GetRfidReaderType` and the `CP_` wrappers pass the raw value through and only clear `errCode`. The copy loops still fill a buffer one byte longer than the count, so the trailing zero remains for the `- 1` trim.

A test with a stubbed native layer should pin down the return value and `GetErrorCode` for each method, for a success value, a zero, a negative value and, where relevant, a positive count. It should include the case where `ConvertByteToWideChar` fails and the caller's string keeps its old value while the count is still returned. If all of these match before and after the rename, the change is purely a naming change.